The printer layout view files reference a mix of old namespaces. Several using directives point at namespaces that the views no longer need or that no longer fit the project layout, so the code carries stale dependencies. Trim the unneeded imports so the views build cleanly against the consolidated Chromeleon namespaces.

This view file sits in the Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Views namespace. It still imports BatchReporting.Model, ObjectPicker, the ChromeleonShell PrinterLayout Dialogs, ReportTableObject and Utilities namespaces, the PrinterLayout Controls namespace and the CommonControls printing utility. Elsewhere the printer layout code is moving from Torrerix to Chromeleon namespaces, and sibling views are dropping imports they no longer use. My guess is that nothing in this file resolves a type through those seven namespaces any more, or that some of them no longer exist after the move. If a namespace is gone, a dangling using is a compile error, not just noise.

I could retarget each stale using to its Chromeleon equivalent. But if the file does not use those types, retargeting only keeps false dependencies alive, so removing them is cleaner. Before I commit to that I still need to check every type the file uses and make sure each still resolves through the remaining usings, Syncfusion, the Common controls, LogicUtil and the Views namespace. I also need to confirm the CellVerticalAlign alias still binds to Mivotor.Common.Controls. The only real test is that the project builds with no unresolved types and behaves as before.